With controller support turned on (the -controller argument), the Settings window opened from the main menu can't be driven end to end on a gamepad. A player should be able to move from the language option down to the interface scale slider with the pad, nudge it one step right, and confirm with the OK button's pad shortcut. That change should take effect in the live user settings and be written to settings.json. Right now a pad-only player can't reliably change and save settings.

The start tests already boot the engine to the main menu with a fake keyboard that feeds input codes, and they check that no exceptions were collected. The Settings window is reached through a main menu option whose callback is what the button click runs. What I still need to check is that the window's controls take pad navigation: vertical axis moves between rows, horizontal axis steps a slider, and a joystick button maps to OK. I also need OK to save through UserSettings so that settings.json gets written. Some of that probably needs work in other files, such as focus handling in the settings window or the slider's response to axis input.

For the test I drive the real flow instead of calling the settings code directly. I set FeatureFlags.ControllerSupport, as the -controller argument does, and reset it in a finally block so other tests aren't affected. I open Settings through the "Settings" option's Callback from GenerateRawOptions. Then I feed Axis7 down, Axis6 right, and JoystickButton7 as key strings, running 30 frames after each. The -1 I add at the end probably releases the held input.

The assertions pin down the outcome. The settings file is absent before and has the uiScale entry at 1.05 afterwards. In the world, UserSettings reports UIScale as 1.05, which is one 5% step up from 100%, compared to three digits of precision. There are also no exceptions.